Several shared helper classes in the math conversion code have single-letter or meaningless names. `I` handles character entities and `L` holds the operator tables. Elsewhere there are `N` for name tables, `MP` for stretchy glyphs, `NP` and `OP` for point and rectangle types, and `KJ` for operator entries. Call sites like `I.qu(...)` or `L.Fu(...)` tell a reader nothing about what they touch. The helpers should carry descriptive names so the OMML-to-MathML path, operator layout and LaTeX mapping read clearly. Behaviour must stay exactly the same.

In this file the converter reaches for two helpers whose names say nothing. Entity work goes through `I`: `I.qu` strips entities from the OMML input, `I.du` maps a code above 127 to a name, `I.bu` post-processes the MathML output, and `I.fu` rewrites multi-character text. Operator lookups go through `L`: `L.Eu()` supplies the semicolon-separated operator list cached in `BN.operators`, and `L.Fu(text)` returns the entry whose `pH()` decides whether an `<mo>` gets `w2='false'`. What each class is for is clear from how it is used, but not from its name. I plan to rename them to `CharacterEntities` and `OperatorTables`.

I'm renaming only the types and leaving the member names (`qu`, `du`, `Eu`, `Fu` and so on) alone. That keeps the change mechanical. Every touched line in this file swaps a class name and nothing else, so the risk stays low. Renaming the methods as well would widen the change considerably and mix two kinds of edits. The lazy initialisation of `BN.operators` sits in two places and keeps the same null check and split; I won't merge them here.

The same renames have to land everywhere the old names appear. That includes the radical layout code and the `<mo>` stretching code, which also use `MP.GW` together with `NP`/`OP` (becoming `StretchyGlyphs`, `DoublePoint` and `DoubleRect`). It also includes the LaTeX entity lookup on `N` (becoming `NameTables`) and `OperatorElement`'s `KJ` field (becoming `OperatorEntry`). I still need a full-project search to catch any remaining references. Tests should pin down output: converting a sample OMML with non-ASCII characters and operators should produce byte-identical MathML before and after.